When a column or parameter node in the MS SQL object browser refreshes, its display label shows the data type from the previous refresh rather than the current one. After a type changes, the tree keeps showing the old type until a second refresh. Labels should reflect the current type right after a single refresh.

Refresh on the column node optionally calls base.Refresh. Then, when updateDisplayName is set, it calls UpdateDisplayName. Only after that does it recompute fullDataType from SMOColumn, falling back to "unknown" if the lookup throws. The existing comment even notes that the label is built from the previous refresh's type text. The label is probably composed from fullDataType, so it is always one refresh stale, and on a first refresh it would use the empty initial value. The parameter node's Refresh has the same order around SMOParameterBase.

The fix is to move the UpdateDisplayName call after the fullDataType block in both places, and correct the comment. I am not making UpdateDisplayName compute the type itself, because that would duplicate the try/fallback logic. When SMOColumn is null, fullDataType keeps its old value, same as now. Other node types may have the same order, and I still need to check them. A test should change a column's type, refresh once, and assert that the label contains the new type, or "unknown" when the lookup fails.